The second boss is supposed to jump for about a second after it touches a save point that has already been used (tagged "oldsave"), but that reaction is not reliably happening. It should land and jump within that second, and a regression test should hold this in place.

The second boss, enemy_boss2, presumably reacts to the "oldsave" trigger by starting a short jump window. Somewhere in that path the jump probably never takes off: the flag may be cleared or overridden by its chase and gravity logic before a grounded jump happens, or the timer may run out before it lands. I need to check exactly how enemy_boss2 handles the trigger, its timer and its grounded jump before I touch anything. The fix belongs in the boss's own trigger and jump handling. Special-casing the save point's collider would just hide the issue.

To test it, I build a scene with ground, a 2×2 trigger box tagged "oldsave" and the boss starting above that box at y 3, with its chaseTarget set to a player off to the side. The boss falls into the trigger and lands. Over 60 steps I record its highest y only after step 35, so the starting height and the fall do not count. That peak must exceed 1.5, which proves it really jumped after landing and did not just pass through the trigger.